When a slave-station row mapped to a DNP serial master profile row is saved again as a modify with a new offset, the profile row's offset bookkeeping for that station is not updated. The old offsets stay reserved and the new ones are never recorded. Moving a mapped point to an offset that another mapped row already uses is also allowed. I want a modify to release the row's earlier offsets, reserve the new range, and reject a range that collides with another row's offsets, so duplicate mappings cannot slip through after editing.

Today the mapped-row Save checks that offset plus point count minus one stays within maxOffsetValue. Only when isModify is false does it set the row number, attach the row to its parent, and add the offset range to row.offsetValTable[stationNo]. On a modify, nothing else happens after the bounds check. The existing comment says as much: offsets claimed at the first save stay as they were. The row can therefore move to any in-range offset. The table keeps pointing at where it used to be, so a later new row can take the row's new slot or collide with the stale one.

The row has no record of which offsets it claimed, so I keep a claimedOffsets list and fill it at the end of the first-save path. On modify, if that list exists and the table has an entry for this station, I walk the new range. If an offset is already in the table and is not one of my own claimed offsets, I throw the same "already been mapped" resource exception the insert path uses, so the caller sees one consistent error. Otherwise I remove my old offsets, add the new range, and update claimedOffsets. I do the check before any mutation, so a rejected modify leaves the table as it was. Rebuilding the station list from all sibling rows would also work, but it means finding every sibling. Tracking per-row claims is local and cheap. Counting my own old offsets as available lets a row shift into a range that overlaps its own previous one. A row loaded without a first save has a null claimedOffsets, and modify skips the bookkeeping for it. That case probably needs a look elsewhere.

The test should build a four-point profile and map two single-point rows at offsets 0 and 1. Moving the first row onto offset 1 must throw. Moving it to 2 must then succeed, and the station's offsets must end up as exactly 1 and 2. That proves offset 0 is freed and that the failed attempt changed nothing.